When the C8 repair on PLC_1 links a connection point to a partner point on PLC_2 that is marked unspecific (known plus unspecific), the partner should end up known and no longer unspecific. Otherwise the repaired pair stays inconsistent. This case needs a test so it holds.

In the scenario I want to cover, PLC_2_Upload_DB refers through ConnPointGuid to PLC_2_TCON_Connection. That point carries ConnCharacteristics 9, which the test comment calls KNOWN|UNSPECIFIC. Running C8 on PLC_1 should report that ProgConnectionPoint_1 of PLC_1, marked [UNKNOWN], is linked to PLC_2_TCON_Connection of PLC_2. Once the repair has linked it, the partner is no longer unspecific, so only the known bit should remain and the value should be 1. I still need to check whether the repair code already clears that bit or whether it only links the points and leaves the partner's flags alone.

The test builds on the existing Start() host, the same way the neighbouring C8 tests do. It changes only the two attributes that matter. It asserts the report line with Contains rather than Equal, so any other output from the run does not make it brittle. It then reads ConnCharacteristics back as a long, so a bit that is left set or wrongly cleared shows up.